The record-state values on our table structs describe the same lifecycle under different words depending on which table class you open. The resting state is `NoAction` in the investment-category code but `Unchanged` in the reservoirs, zones and corp-convert code. The pending states read as past events (`Added`, `Changed`, `Deleted`) even though they mean work still waiting for the next save. I want one consistent vocabulary that names the pending action, `Insert`, `Change`, `Delete` and `Clean`, used the same way in every table class. Callers should not need to know which spelling a given table expects.

Every table class here treats `RecordStatus` as a small state machine. `setAll` walks the work list in three passes: deletes first, then changes, then inserts. Each row goes through a `SetRow` or `setById` switch. An added row takes the id the upsert returns, while changed and deleted rows keep their own. After a successful upsert, the struct passed by reference is put back into a resting state. In this investment-category class that state is `RecordStatus.NoAction`. In the reservoirs, zones and corp-convert classes it is `RecordStatus.Unchanged`. The list-changed handlers watch for the deleted status and move the row into the deleted list so it is removed on the next save.

The problem is naming, not control flow. There are two names for "nothing pending", and the pending states are phrased as things that already happened. Someone reading `Status == RecordStatus.Added` inside a save loop has to translate it into "this still needs inserting". Someone writing a new table class has to guess which resting name is the house style. Naming the pending action directly makes the three save passes read as what they do, and a single `Clean` removes the guess.

I could add the new names as aliases with the same underlying values and leave existing call sites alone. That would keep both vocabularies alive indefinitely, which is exactly the inconsistency I want gone. So I'm renaming the members and updating every comparison and `case` label in one go, and letting the compiler find any use I miss. Here that means the seeding loop, `AddNew`, the three `setAll` passes, the `setById` switch, the insert branch in `SetupUpdate`, the reset at the end of `UpsertTable`, and the delete check in the list-changed handler. The other table classes under Corp and Users need the same treatment, and the enum declaration itself needs to change to match.

The risky part is the resting state. If `NoAction` and `Unchanged` were separate members, folding them into `Clean` could change behaviour anywhere code compared against one and not the other. I need to check the enum definition and search for both names before deciding. I also need to look at whether any status is persisted or cast to an integer, because renaming is harmless only if the underlying values stay put.

Behaviour in this file should otherwise stay identical. The seeding loop still calls `setById` on a fresh insert and then marks the row as a change, so a later `setAll` writes it again. Inserts in `SetupUpdate` still draw a new negative id from `seqGenerator` rather than using the id on the struct. Several comments still say `NoAction`, `Unchanged` or `Deleted` in prose. They describe the same states, so I'll leave them unless they become misleading.

A test should cover four things. First, `setAll` processes delete, then change, then insert. Second, only an insert adopts the id returned by the procedure. Third, a row reads as `Clean` after a successful upsert, so calling `setAll` again writes nothing. Fourth, switching a row to `Delete` routes it through `saveToDeleted`. These checks belong on at least one Corp class and the Users integration class, because they follow slightly different delete paths.